The elapsed-time formatter in PresenterHelper stores its concatenated string in a local variable only to return it on the next line. The intermediate local should go, with the output exactly as before. Small cleanups of the same kind are being done across the codebase.

The method takes startTime, subtracts it from DateTime.Now and builds a string from four conditional pieces: days with "d ", hours with "h ", minutes with "m " and seconds with "s". Each piece appears only when its component is greater than zero. The whole expression goes into a local named result, which is returned immediately. That local carries no meaning, so I'll return the expression directly and leave each condition and suffix as it is. Other spots in the project get the same single-use-local cleanup, such as the GrpcConfig loader and the XML buffer loop.

Behaviour must not change, including the edge cases. Under one second every piece is empty, so the method returns an empty string. Output ending in minutes keeps its trailing space. A test should fix a few TimeSpan values, such as zero, only seconds, and days with no hours, and compare the exact strings. Because the method reads DateTime.Now, the test probably needs a tolerant startTime or its assertions kept coarse.